Three test classes each carry their own private copy of the same lookup, which finds the button bound to an action variable. Keeping that duplicate in sync is a chore. The lookup should live once in the shared test helpers so that every UI test uses one definition.

The shared test helper class already has a recursive Find<T> that yields every control of a type under a root, plus helpers such as Raise for invoking protected On… methods. Three test classes each define a private static Button(Control, VAR) that filters Find<BaseButton> by VariableName == var.ToString() and calls Single(). These are EchoTests, the observe/trend tests and the logging tests. The three bodies are identical, so I am moving one copy next to Find as an internal static helper and deleting the private copies. The new helper needs the SELBERO.BaseUI.GenericControl import for BaseButton.

Single() stays, so a missing button or a duplicate still throws. That keeps the tests strict about there being exactly one button per variable. Since the helper is internal, I still need to check that each caller reaches it, probably through a static import or the same class scope that Find already uses. Otherwise unqualified calls to Button will not compile. No new test is needed. The existing echo, observe and logging tests should pass unchanged, and that shows the shared helper behaves like the old copies.